The `AlfaValueType` enum has a member `DATE` in all capitals, while its neighbours use Pascal case (`DateTime`, `Time`, `TimeSpan`, `Real`). That one name looks inconsistent and is easy to mistype. The member should be called `Date`, and every user across the solution should compile against the new name. Behaviour must not change: date values must be read, compared, written and shown exactly as before.

Code all over the solution refers to `AlfaValueType.DATE`. In this file it shows up where date properties are looked up, in the typed date getter (which accepts `DATE`, `DateTime` or `Time`), in another date-returning path, and in the serializer switch that writes `AlfaDateTimeValue.Datum`. Other places use it too: the `AlfaDateTimeValue` constructors and `SetDateSubType`, the value comparer, the REST parsing and formatting switches, dataset column definitions, and the designer visibility checks. The only cause is naming. I am renaming the member, not adding an alias. Keeping both names would leave the inconsistency in place and force me to decide which one is canonical in `switch` statements.

It is a pure rename, so the numeric value should stay the same. That matters if anything persists the enum as an integer. Anything that stores or parses it by name, such as `Enum.Parse` or serialized metadata, still needs a check, because the string "DATE" will no longer resolve. `DATE_ONLY` also breaks the convention, but I am leaving it alone for this change. The main test is that the whole solution builds. A round-trip test on a date property, covering both the getter and serialization, should confirm that behaviour is unchanged.